The menu management page's code-behind uses local variable names that hide their meaning. In the tree-building code, a menu ID is called "rootNodeText" even though it is passed as the node's value, not its displayed text, and third-level nodes carry an unclear name. In the add, update and delete handlers, the duplicate-name count and the operation outcome are held in generic "num" and "flag" variables. Anyone reading or maintaining this page is likely to misread what these hold. Please rename these locals so each name says what it holds, with no change in behaviour.

The page builds a TreeView, tvMenu, from a DataTable of menu rows. For each row whose mnu_fid is "0" or empty, it reads mnu_id into a local called rootNodeText. It then builds the root node with mnu_mc as the display text and that local as the value, and later compares other rows' mnu_fid against it to find children. The name is wrong: the local is never shown as text. It is the node's value and the parent key. Anyone reading the TreeNode constructor call would reasonably think the display text is being set twice. I am renaming it rootNodeValue, which matches the TreeNode(text, value) argument order.

One level further down, the loop over k builds the third-tier node and keeps it in childRootNode_dp4. It is unclear what "dp4" means, and "childRootNode" is already the name of the second-tier node in the enclosing loop. That makes the two easy to mix up. These are the grandchildren of the root, so grandChildNode is the plain name. I am leaving childRootNode alone. It is slightly odd too, but it is clear enough next to the new names, and leaving it keeps the edit small.

The save and delete handlers follow one pattern. There are three places that call Menu_bll.GetNum with a WHERE fragment. One is the update path, which excludes the current MNU_ID taken from Hidden1. The other two are add paths, which filter only on MNU_MC. Each stores the count in "num" and rejects the save if it is above zero. That count is the number of existing menus with the same name, so sameNameCount says why it is checked. The boolean returned by Menu_bll.Delete, Update and Add is stored in "flag" in four handlers. I am calling it result in all of them for consistency. I considered folding the declaration and the assignment into one statement, or testing the call directly in the if. That would change the shape of the code beyond a rename, so I am keeping the separate declaration and assignment lines as they are.

Scope is the main edge case. Each of these locals is declared inside its own method or loop block, so the same new name can repeat across handlers without clashing. I need to confirm that no field, property or control in the partial class is already called result, sameNameCount, rootNodeValue or grandChildNode. A control declared in the designer file with one of those names would either be shadowed or cause a compile error. That needs a quick look at the markup and the designer file. The user-facing strings must stay byte-for-byte the same. These include "删除失败", "名称不能为空！", "菜单名称已经存在！", "菜单名已经存在！" and "保存成功！". The GetNum filter expressions must also stay the same, including the quote doubling on MNU_MC.

No other code needs to change. These are private locals, so nothing outside the methods can refer to them. No public member, ViewState key or control ID is renamed. The markup and any callers should therefore be unaffected.

To check it, a build must succeed, which catches any missed occurrence or name collision. After that, a manual or UI-level check should pin down behaviour. The tree should show the same root, child and grandchild nodes with the same values. Adding or updating with an empty name should still show the empty-name message. A duplicate name should still be rejected with the matching message. A successful add, update or delete should still show the same outcome text.